The certificate grid on the CBS form has two problems. It loads node certificates for every CBS in the database instead of only the one being edited, which is wasteful and risks mixing in other structures' data. Clicking the node code, node id or level id column is also treated as a certificate column and can write data. Both should affect only the current CBS's certificate columns.

Right now the load fills three tables in order: nodes, certificate types, and existing node certificates. The third query selects NODE_ID, CERT_ID and CERT_STATUS from CBS_NODE_CERTIFICATES with no filter at all, so every CBS's rows come back. The comment admits lookups must then filter by NODE_ID and CERT_ID. Node ids are probably unique across structures, so the filter may hide the waste, but the form still pulls the whole table each time. I'll restrict the query with CBS_ID = iCBSId, since that id is already in scope. The lookups keep filtering by NODE_ID and CERT_ID, so nothing downstream needs to change beyond the comment. I'd assume CBS_ID is a column on that table, but that still needs a check against the schema. It's also worth confirming iCBSId is always set before this runs, because an unset value would quietly load nothing.

In the click handler, the guard returns early only when sColName is empty or equals "NODE_NAME". As the comment says, clicking NODE_CODE, NODE_ID or CBS_LEVELS_ID falls through and gets written as if it were a certificate. I'm adding those three names to the exclusion, matching the current by-name approach instead of reworking how certificate columns are detected. A test should check that a click on each of those columns does nothing, and that a certificate column still toggles.